The title bar's coin tip opens already visible in the bag and in the summon, top-up, tasks, sign-in, arena and handbook screens. It should show only while a coin is held, as it already does in the altar, mailbox, stage and other title bars, so it doesn't clutter those screens on open.

A static table in the Art class lists, per prefab, the nodes that should start hidden. The title bar's coin tip (CommonUserTittle's "Tips/Content") is already listed for the altar, artifacts, emblems, temple, chat, friends, leaderboards, mailbox and stage views. It is missing for BagItemView, LotteryView, ReChargeView, TaskSystemView, SignInView, ArenaUIView and HandBookView. So in those views the prefab's own active state decides, and the tip shows on open. I'll add each path to the table and not patch the title bar component itself, because the table is where the other views already keep this rule. The path differs by prefab: the bag spells its node "UserTitle" and the others "UserTittle", so each entry has to match its prefab. The bag entry also keeps its existing "AddExp" item. The comment that lists the covered title bars needs those views added as well.

For the test, the bag's equipment test opens the bag and checks that the coin tip under its CommonUserTittle is inactive before any item is picked. I'll find it with GetComponentInChildren including inactive children, so the check doesn't depend on the path spelling. The other views probably deserve the same check wherever their tests open them.